The Formula screen's check for the "consider rectification movement" option still passes the snapshot recordset type as modRotinas.dbOpenSnapshot. Other callers of supCreateRecordset use TipoRecordset values. This call should pass the recordset type the same way, so the screen builds and behaves the same as before.

In clrFormula, the block that adds VerbaTipoProcesso.CdTipoProcesso = 5 to glbSQL calls supCreateRecordset and gives dbOpenSnapshot through modRotinas. Other callers, such as clrTCSPResponsavel, already pass values like TipoRecordset.RsOpenForwardOnly for the same argument. So the recordset-type constants probably now live on TipoRecordset. The modRotinas reference is then either gone or the wrong type for that parameter. I still need to check that modRotinas no longer exposes dbOpenSnapshot and that TipoRecordset defines it.

The smallest fix is to name the snapshot value as TipoRecordset.dbOpenSnapshot. The SQL, the 512 argument, the database and platform globals and the snpWork output all stay as they are. I keep the positional call here, matching how the other file now calls it without named arguments. Other modRotinas recordset constants elsewhere in this file or project may need the same change, so I should search for them. A test should open this screen against data that has a type-5 process. It should confirm that the recordset opens and that chkConsiderarRetificacaoMovimento is set from snpWork.EOF as before.